The PrettyPrinterOptions.Spaced call sites no longer compile against the current API, because its named parameters now have different names. Update this file so it builds again. Also make SclPrettyPrint usable as an extension method on ICompound, in the same style as the other pretty-print helpers.

Today CreateOptions calls PrettyPrinterOptions.Spaced with named arguments force and maxLineLen. The printer options API now names those parameters forcePrettying and maxLineLength. Named arguments bind by parameter name, so the call breaks even though the positional indent and tab size arguments stay as they are. The same renaming hits other callers: the Python SQL processor's local PrettyPrint and NodeUtils, whose long list of named arguments needs the new names. Values must pass through unchanged: the force flag and MaxLineLen here, int.MaxValue for the SQL one-liner, and 150000 in NodeUtils.

I'm also adding "this" to SclPrettyPrint so callers can write ast.SclPrettyPrint(). CommentUtils.PrettyPrint and AddBlockCommentToNodeBelow also get the same treatment. Existing static-style calls keep working, but a same-named extension on ICompound elsewhere could make calls ambiguous, so that probably needs a look. A test should check that the force flag and the line-length limit still reach the printer.